On scene 4, when the level timer runs out, the game shows the failure sequence even if the player has already completed the level. It should fail only when time runs out with the level still incomplete, so that a finished level is not taken away from the player.

Today Update starts LevelFailed on scene 4 when timeToCompleteLevel is at or below zero and both istimecomplete and HeroController.islevelcomplete are true. The trouble is that TimeController sets islevelcomplete to true as soon as the time runs out. So the flag only means "the timer expired", never "the player finished", and the check cannot tell a win from a loss. Any level that reaches zero on scene 4 fails.

I want islevelcomplete to mean real completion. So TimeController stops setting it on timeout, the LevelComplete coroutine sets it at its start, and the condition here requires !islevelcomplete. Clearing istimecomplete first still keeps later frames from starting LevelFailed again while it waits. Other readers of islevelcomplete probably assumed the old meaning, so they still need a look. A test should finish scene 4 before the timer expires and let the time reach zero afterward. It should see the success dialog and no failure. It should also check that a timeout without completion still fails.